The treasure picker that opens from the evolution screen lists every treasure the player owns, including ones that are already evolved. The server refuses to evolve those a second time, so picking one leads to a request that can only fail and leaves the player confused. The picker should list only unevolved treasures when it is opened for evolution, and it should keep listing all of them when it is opened for enhancement. A test should show that an evolved treasure is missing from the evolve picker, and that a direct evolve request for it is refused without taking cash or materials.

Today StagePopupSelectTreasure fills its rows from PlayerData.GetUserTreasureList() no matter which screen opened it. The Type passed in the hash is only used to decide where the picked treasure goes. So for TreasureType.Evolve an already-evolved treasure (IsEvolve set) shows up and can be chosen. The fix belongs in the picker: keep the treasures whose IsEvolve is 0 when the type is Evolve, and leave the Enhance list unfiltered. I could instead let the evolve screen reject the pick afterwards, or grey out the row. But a treasure that can never be evolved should not be offered at all, and filtering the source list keeps the rest of the popup's row-filling loop as it is. The row loop indexes the filtered list, so whether any leftover rows from a longer earlier list stay visible still needs a look.

For the journey test I mark treasure 11 as evolved in the server record. The client only learns that after it fetches the treasure list again. The enhance-at-max test already has that inline GetTreasureList-and-wait code, so I'll lift it into a small SyncTreasures helper and use it in both tests. The new test opens the treasures screen, taps Button_Evolve and then Button_EmptyTreasure. It then checks that Cell(11) is absent from the picker and Cell(12) is still present, so the list is filtered and not simply empty.

The test should also pin down the server side, because the picker is only a convenience. It calls EvoloveTreasure for treasure 11 directly, paying with cash, and waits for the callback to report failure. The record's cash should still be 100 and material 100001 still 5, so a refused evolve charges nothing. The answered flag starts true so that the wait only passes on a real negative answer.